The NetworkBot base class has several confusing local names and some unused locals. The list of the level's tower places is held in a variable called `temp`. The repair cost is stored in `healToRepear`, which is misspelled and describes health rather than a price. The repair and upgrade delay coroutines store the bool results of RepairTower and UpgradeTower in locals that are never read. I want these cleaned up so the bot code reads clearly, with no change in behaviour. The same naming should also be used in CleverNetworkBot, which has the same code.

In the setup code, NetworkBot assigns `GameService.instance.levelManager.towerPlaces` to a local called `temp`. It then loops over it, adding each place whose team matches to `towerBases`, keyed by its index. Any place that already has a tower also goes into `towers`. The repair price helper takes the missing fraction of health, multiplies it by `fullGamePrice` and `UpgradeDescriptor.repairCoef`, and rounds up with `Math.Ceiling`. It stores the intermediate value in `healToRepear`, a misspelled name that suggests health. The two delayed coroutines call RepairTower and UpgradeTower and assign the results to `fullyRepaired` and `upgraded`, which nothing reads.

I'll rename `temp` to `places` and `healToRepear` to `price`, since it is a cost. I'll also drop the unused locals and call RepairTower and UpgradeTower as plain statements. I'm leaving the methods' bool return values alone. Other callers may use them, which still needs a look, and changing the signatures would widen this cleanup into an API change. I'm also keeping the formula and the `finished` guard exactly as they are.

CleverNetworkBot repeats the same setup and pricing code, so it gets the same renames to keep the two readable side by side. It also has a local `Vector3` called `transform` that shadows the component property, and I'll rename that to `cannonPosition`. Since nothing should change at runtime, a test only needs to confirm that the repair price still rounds up as before. It should also confirm that the team-filtered tower dictionaries still use the full-list indices as keys.